The language helpers on CommandCatalog have names that do not say what they produce. Parse and FromLcid read as if they parse commands or catalogue entries, not interface languages. Callers in the Rhino host and in the tests should say plainly that they turn a code or an LCID into a UiLanguage, so the catalogue's API reads without guessing.

CommandCatalog holds command data, and it also has two helpers that map a string code or a Windows LCID to a UiLanguage. Their current names, Parse and FromLcid, don't say which. In RILanguageCommand the call CommandCatalog.Parse(code) could be mistaken for parsing a command id. I'm renaming them to ParseLanguage and LanguageFromLcid rather than moving them into a separate type, because that keeps every call site a one-word edit and leaves the behaviour untouched. The tests already pin the mapping: "jp" gives Ja, while "fr" and null fall back to En.

Call sites need updating in several places: RILanguageCommand's prompt handler and its summary cref, the ReadLanguage method in HostText along with its doc comment, and the LanguageFromCode theory in the catalogue tests. HostText also carries a System.IO using that I'm dropping at the same time. Any other callers of these helpers in the project still need a search, because a stale cref compiles only with a warning. The existing theory stays as the check that the rename changes nothing.